In the "IsAgain" branch of the promotion countdown handling, the dispatcher call wraps its lambda in an explicit (Action) cast and has a stray double space before the arrow. This is noisy and inconsistent. The call should read cleanly with no change in behaviour.

When EasyPayHelper.ActiveModel.IsAgain is true, the code marshals work onto the UI thread with Application.Current.Dispatcher.Invoke. That work calls EasyPayHelper.ChangeTimeSpan, clears dispatcherTimer, sets ActiveTitle to "年中特惠", and raises property changes for ActiveTitle and UserDisCountsTrip. The lambda is cast to Action and wrapped in an extra pair of parentheses, with "()  =>" spaced oddly. The cast is the form older dispatcher APIs required, where Invoke only took a Delegate and the compiler could not infer the lambda's type. Invoke now has an Action overload, so the cast adds only clutter.

I'll remove the cast and the extra parentheses and pass the lambda directly. Overload resolution should pick Invoke(Action), which runs the same body synchronously, so behaviour stays the same. I'm not adding Func-returning overloads, BeginInvoke, or anything else. The else branch stays untouched. Nothing needs a new test. The existing flow, where IsAgain updates the title and raises both notifications, is what should keep passing.